The clutter placement code in the shared GPU grass module writes angle conversions as raw float literals. The tilt limits use a bare degrees-to-radians factor, and the instance rotation uses a hand-typed pi. Anyone reading or changing the code has to recognise these numbers to know what they mean. The math should read as degree and radian conversions at a glance, and the placement results must stay the same.

The code converts angles in two places. When it builds each clutter kind, MinNormal and MaxNormal are the cosines of m_maxTilt and m_minTilt, each multiplied by 0.017453292f first. When it builds each instance, it forms a half-angle quaternion about the up axis, or about the ground normal when TerrainTilt is set. It computes the sine and cosine of angle * 0.5f * 3.1415927f / 180f through Math.Sin and Math.Cos. Both literals are correct, but they are magic numbers, and the second one mixes a typed pi with a divide by 180.

I will replace them with Unity's named constants: Mathf.Deg2Rad for the tilt factor and Mathf.PI in the quaternion. These should be the same float values, so the normal thresholds and rotations should not change. Even so, the election and install calls in both copies of GpuGrass have to follow along, passing RunsAt where they passed 5 or Version.

I could also fold the quaternion expression into Mathf.Deg2Rad * 0.5f. I am keeping the `/ 180f` form with Mathf.PI because regrouping the multiplications can shift the last bit of the float argument, and I don't want even that change here. For the same reason I am keeping the double-precision Math.Sin and Math.Cos calls with their float casts.

A test should pin down MinNormal and MaxNormal for a few tilt values, including 0 and 90. It should also check the quaternion components for some sample angles, with and without TerrainTilt, and compare them bit for bit with the values before the edit.